The EvlerioUser class still calls helpers that the shared utilities library no longer offers. It goes through a logger singleton with a nested log-level enum, writes XML fragments with a private string writer, uses the old converter name, and relies on property-list methods, property-type names and an out-parameter accessor that the property system has since renamed. As a result the user code no longer matches the rest of the project and probably does not build. The class should work against the current shared utilities and property API, so user data can still be written to XML and property updates still apply.

Right now EvlerioUser aliases Convert to Evlerio.Utilities.Convert and uses it to build the XML tags and true/false strings for the user node. It writes each piece to the FileStream through a local WriteString call. It logs errors through EvlerioLogger.Instance().Log with EvlerioLogger.LOGLEVEL.LOG_ERROR. In LoadPropertyAttributes it fills the list with propertyList.Add, using USER_USER_NAME, USER_USER_FULL_NAME, USER_PASSWORD and USER_ADMINISTRATOR. The update switch reads values with GetPropertyValue(out ...).

The other files moving along with this one point the same way. Messaging payloads, the date and time selector boxes and the XML reader in Evlerio.Utilities all switch to EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, message). The selector boxes build an EvlerioPropertyData and call AddProperty on it with the same trailing false, null, null arguments this file already passes. So the cause is a utilities and property API that has been consolidated, and this class still targets the old surface. I want to follow that consolidation rather than add local shims that wrap the old calls. Shims would keep two logging styles and two property vocabularies alive in one codebase.

Concretely, the Convert alias now points at EvlerioXMLConvert. The call sites still use the name Convert, so ToXMLTag, ToTrueString and ToFalseString stay as they are, as long as EvlerioXMLConvert exposes those members with the same signatures. I should check that. The writes go through EvlerioUtility.FileAddText(fs, strXML), and I need to confirm it appends to the current stream position the way WriteString did. If it seeks or truncates, the user XML would be corrupted. The three log calls become the static form, and their message text does not change. The property list uses AddProperty with the renamed enum members USER_NAME, USER_FULL_NAME and USER_ADMIN. USER_PASSWORD keeps its name.

The accessor is the subtle part. It moves from GetPropertyValue(out x) to GetPropertyData(ref x). With ref, the variable must be definitely assigned before the call, so strValue and bBoolValue need initial values where they are declared. Those declarations sit above the switch, so I have to check them. There is also a behavioural question. If GetPropertyData leaves the argument untouched on a type mismatch, the member ends up with that initial value, such as an empty string or false, and bUpdated is still set. That is the same blind assignment the old code did, so I am not changing it here. I am only noting that the default value is what would leak through.

The null checks on fs and propertyList stay as they are and still return false. The default branch of the switch still logs and returns false for unknown types. m_userStatus is still set to XML_UPDATED after the writes. Any other code that refers to the old enum names, or to the private WriteString, needs a search. If nothing else uses WriteString, it can probably be removed.

A test should write a user with admin set and unset to a stream, then parse the result back. It should confirm the root and admin tags are well formed and the true/false strings round-trip. It should load the property attributes and check that all four entries appear under the new type names. It should push each property type through the update path and check that the matching member changes. A null stream, a null list and an unknown property type should each return false.